A few small readability nits have crept into the Saturated Zygon plugin code. One `if` condition is wrapped in an extra, redundant set of parentheses. The two upgrade registration methods each pull `ZygonPlugin.Logger` into a local `log` variable that is used only once. The sprite-loading helper stores its created sprite in a temporary just to return it. These read as noise and make the code look less tidy than it should. I'd like them cleaned up with no change in behaviour.

The frenzy/saturation prefix checks `InstanceStats.saturationBoost > 0 || InstanceStats.frenzyBoost > 0` inside a doubled pair of parentheses. The inner pair does nothing, so I drop it. The condition and its short-circuit order stay exactly as they are.

In both registration methods, the one taking offset +1 and the one taking +2 from `ZygonPlugin.upgradeID`, a `var log = ZygonPlugin.Logger` local is declared near the top. In the lines I'm editing, it is used only for the success `LogInfo` after `_registered = true`. I inline `ZygonPlugin.Logger` at that call and delete the local. Before removing the declaration I need to confirm the catch blocks and any early-return branches in those methods don't also use `log`. If one does, the build breaks, and that call site would need the same inline replacement.

The alternative would be to keep `log` and switch every logging call in these methods over to it. But a single use hardly earns a local, and calling `ZygonPlugin.Logger` directly is clearer. In the icon loader I return `Sprite.Create(...)` directly instead of binding it to `icon` first. The try/catch still wraps the call, so exceptions are handled the same way.

No behaviour changes anywhere. The log message text, the ids and the sprite's rect and pivot all stay the same. A compile plus a quick in-game check is enough: both upgrades should still register and log "Registered … on gear … (id=…)", and the icons should still load.